Failures caught inside our handlers are recorded on the object as fatal application errors, even when the problem is just one handler's operation failing. That severity overstates ordinary failures. Handlers across the solution should report these caught exceptions as plain errors instead.

Right now, in each of the three handler methods here, the catch block takes any Exception and calls anObject.ErrorState.Set(anEx, AppError.FatalAppError). So any failure, including routine data or validation problems, is flagged with the fatal severity. It is probably being treated downstream as something that should stop the application or be escalated. The fix is small: keep catching and recording the exception on ErrorState, but pass AppError.Error as the severity. I am not rethrowing, because the existing pattern deliberately reports on the object instead of throwing back to the framework, and that stays as it is.

The same catch-and-set pattern appears in many other handler files in ITPlanSolution, including CustomExplorerHtmlViewHandler. All of them need the same swap so the severity is consistent. A test should throw inside one of these handlers and check that ErrorState holds the exception with AppError.Error and not FatalAppError. I still need to look at what consumers of ErrorState do with each level.